When this dialog is disabled during the short delay before it hooks up its input handlers, the handlers still get attached afterwards. The same happens when input registration is triggered twice quickly. The result is stale or duplicate submit/cancel responses. A delayed registration should attach nothing if the dialog was disabled or re-registered in the meantime.

RegistryInput is an async void method. It counts a timer up using Time.unscaledDeltaTime and yields with Task.Yield until 0.2 seconds have passed. Then it unconditionally subscribes OnSubmit2 to UISystem.Submit_Sort, and presumably OnSubmit and OnCancel to the submit and cancel events. OnDisable unsubscribes those handlers. If OnDisable runs while the loop is still waiting, its removal happens first and the subscription lands later on a disabled dialog. Two overlapping calls also subscribe twice. Cancelling the awaited work with a token source would need disposal and plumbing. A simple generation counter is cheaper.

I add an int field, registryInputVersion. Each RegistryInput call increments it and captures the value. OnDisable increments it too. After the delay, the call subscribes only if its captured value still matches the field. This means only the latest call can subscribe, and only if no disable happened since it started. A test should disable the dialog mid-delay and assert that no handler is attached. It should also call RegistryInput twice and assert that exactly one subscription exists.